Certification records built from a tool perspective carry almost none of the laser's identity. The serial list is always a single "UNNOWN" entry, so the galvo serials read "NOT DEFINED". The laser's temperature, calibration parameters and position in the perspective are never captured. A record should identify the actual laser and galvos that were certified and the conditions under which they were certified.

Today the constructor stores the certification date, tool name and user name, then puts one placeholder string into _serialNumbers. Nothing about the laser itself is recorded, even though the perspective can reach it through LaserMount.ActiveLaser. The laser synchronizer is also starting to copy SerialNumber, Temperature and Parameters from the controller into the model laser, so those values should now be populated.

I'll take the active laser, guarding against a missing mount or a missing laser. If there is no laser, I keep the one-entry "UNNOWN" array so existing behaviour stays the same. Otherwise I fill three serials: the laser, then GalvoX, then GalvoY. Each galvo entry is null when that galvo is absent. I also record Temperature and copy each calibration parameter's Name and Value into a HybridDictionary. A null Parameters collection yields an empty dictionary.

Separately, when LaserPosition exists, I store new Coord3D copies of Origin and Orientation rather than references. That way later recalibration can't mutate the record.

Tests should cover no mount or no laser, missing galvos, null parameters, and a perspective without a position. Whatever renders the serials probably still needs a check that it handles null entries.